Free mode is built from the same scene setup as the level scenes, so it carries level-only pieces. When a player opens free mode while their last unlocked level is 1, the level tutorial starts in free mode, and the Done and Pause buttons are on screen even though they mean nothing there. Free mode should have no level tutorial and no usable Done or Pause buttons, whatever level is unlocked. Level scenes must stay as they are. Free mode still needs a tutorial panel it can refer to, and that panel should stay empty.

GameScene builds every gameplay scene, free mode included through FreeMode. It always creates the Done and Pause buttons on the gameplay panel and always calls Tutorial, just before adding the EventSystem, with the task, the left panel and those two buttons. The problem comes from that unconditional tutorial. On level 1 the level tutorial runs, shows TutorialText and points at Done and Pause. In free mode those buttons only lead into level flow such as CompleteTask and the pause menu, which free mode does not use.

I'll give GameScene a level parameter that defaults to true, so no level scene needs changing, and have FreeMode pass level: false. I still want to build Done and Pause rather than skip them. manager.doneButton is assigned from Done, and the tutorial array refers to both, so creating them inactive is probably the smaller change. I'll pass level as the last argument of Build.Button, after a null in the slot before it. I still need to check that this parameter really controls whether the button starts active, and that the null is the right default for the slot it fills.

Skipping the Tutorial call leaves play.tutorialPanel unset. FreeBarberModeController, or the shared play code, probably reads that field, so leaving it null could throw. In free mode I'll assign it a plain inactive Panel named "TutorialPanel" under the canvas. That gives the code something to refer to without any tutorial text or steps. I'll also update the GameScene summary so it says that only a level's scene shows Done, Pause and the level tutorial. It is worth checking whether anything else reaches manager.doneButton in free mode and expects it to be active.

The test opens free mode with level 1 unlocked, which is the case that goes wrong. OpenFreeMode needs a level argument that keeps 3 as its default. The test should check that currentLevelObjective.levelNumber is 1, to prove the setup really is level 1, and that TutorialText does not exist. After a razor cut and the hemostatic pencil, clicking Done and Pause should report "no active button" for each, not "not interactable". That shows the buttons are inactive rather than just disabled. The scene should still be UpdateFreeMode at the end.